A saved sprint-speed upgrade is not applied to the player when the game starts. The move speed only follows the loaded level after something later triggers an update. The player should move at the upgraded speed from the first frame, whatever order the Start methods run in, just as the stack capacity already does.

Today ProgressionTracker.Update hands on only the first stack capacity, once, guarded by m_HasHandedStackCapacity. The comment explains why: by the first frame every Start has run, so every subscription is in place and the upgrade levels are loaded. Move speed gets no such first-frame push. That is probably why a saved sprint level never reaches MovementHandler at startup: whatever runs earlier may fire before the listener subscribes, or before the level is read. The straightforward fix is to reuse the same first-frame hand-off and call UpdatePlayerMoveSpeed next to UpdateStackCapacity. I will rename the flag to m_HasHandedUpgrades, since it now covers both, and widen the comment to match. I don't want to depend on ordering Start methods, because that is exactly the fragility the existing capacity path already avoids.

For the test, I'll extend the existing stacking test instead of writing a new one. It will save sprint level 1 alongside stacking level 2, restart, and advance one frame with Host.Frame. Then it asserts that MovementHandler.m_MoveSpeed is 5.05 to three decimal places before it carries on with the capacity checks. The test name should now mention speed as well.